Running on a system whose directory separator is "/", paths starting from the root are treated as relative rather than absolute, and vendor or splash images loaded from relative paths can fail to open. Absolute-path detection and image loading should work on Unix-like platforms, not only Windows.

The absolute-path check in TelveBex.Utility returns false for anything shorter than 2 characters. Otherwise it treats a path as absolute only when the second character is ":" or the path begins with "\\". On a system where Path.DirectorySeparatorChar is '/', a path like "/usr/share/img.png" fails both tests, so callers probably treat it as relative and try to combine it with a base directory. I'm adding an extra case for a leading "/", guarded by the separator so that Windows behaviour stays as it is. I'm not using Path.IsPathRooted because on Windows it also accepts "\foo" and drive-relative forms, which would change what this method returns there.

Separately, System.Drawing.Image.FromFile is handed a path that may be relative. Wrapping it in Path.GetFullPath resolves it against the current directory first, and I'm applying the same fix to the splash screen loader. A test should check that "/x" is absolute only when the separator is '/', that "C:" and "\\server" stay absolute, and that single-character input still returns false.